Several expression and block forms in the script compiler misbehave. An order-by clause that ends an expression at a caller-supplied stop token yields a result in the wrong shape. A "->" chain parsed with no stop condition fails instead of compiling. A block opened with a curly brace can still be handled as a single statement. All three should compile the way the surrounding syntax implies.

In the expression loop, most exits run the collected nodes through ConvertToPostfix. The branch that parses an order-by and then sees `until` match the current token returns `nodes` directly, so callers get infix order. Returning `ConvertToPostfix(nodes)` makes it match the other exits. The thin-arrow branch builds the scoped block's stop predicate as `until(t) || ...`. Elsewhere in the same loop `until` is checked against null first, so it can be null here and the lambda would throw. I guard it the same way, `(until != null && until(t))`, so a null `until` means the block stops only at the next arrow. That keeps "a -> b -> c" chaining.

Further down, the opening-curly-brace branch sets `usesCurlySyntax` but leaves `singleStatement` as it was. That flag probably makes the parser stop after one statement, which is wrong once a brace is open, so the branch also clears it. Tests should cover an order-by ended by a stop token and check postfix order. They should compile an arrow chain where no `until` is passed. They should parse a braced block with several statements and confirm each one is kept.